The Animator controllers that the test setup builds for Shuyan and the enemy have only their arena states. Focus mode has no states, so the focus tests and the tournament tests stand in for the engine: they call the state behaviours, clip events and curves themselves at the points they name. This lets them drift from what real controller data would do. The controllers should carry focus mode as well: focus idles, attacks, blocks, dodges, greets, hit reactions, techniques and the special attack. The tests can then drive focus through the Animator as they already do for the arena.

Right now each controller this helper builds covers only the arena: idle, attacks, knockdown and get-up, and death. The Machine class puts every any-state transition behind IfNot("Death"). Because focus mode has no states, a focus test has to play the part of the engine. It calls FocusIdleStarted, ReturnedToIdle, FocusAttackStarted and FocusAttackHit on the focus behaviours and sets AllowAttack on the animator by hand. It asserts on parameters such as the FocusAttack bool rather than on the state the animator is in. I want the controllers to hold focus mode so that those calls come from the same places real clip data would drive them.

For Shuyan I add a looping FocusIdle carrying ShuyanFocusBehaviour, with curves that allow attacks and interruption. It is entered from idle on FocusMode and left when FocusMode drops. The high, low and heavy attacks each get a behaviour holding their move. The move lands at a FocusAttackHit event, and AllowAttack comes back just after the hit so she can chain. There are also block and block success, a dodge with a Dodging window, a take-hit, and the greet dodge. The greet dodge's GreetDodgeTiming curve rises linearly across the clip. The greet counter has FocusAttackHit and GreetFollowUpCheck events. The special attack fires StartExposureRun. The enemy gets a focus idle that allows focus blocks. Its focus attack is sped by AnimationSpeed, is greetable in a window, is warmed at 0.5 and hits at 0.7. It re-enters itself on exit time while the FocusAttack bool holds, so a volley plays one attack after another and drops back to idle when the bool clears. Its guard, block success and take-hit follow. Both fighters share a technique state, left on SeqTechInterrupt or SeqTechCollapse, and a finisher. The enemy's finisher ends with EnemyDiedFinished. Hers returns to focus idle.

The subtle part is the any-state transitions. The arena and focus share trigger names: TakeHit on both sides, and probably others. An arena any-state transition would therefore fire in the middle of a duel. I could add IfNot("FocusMode") at every arena call site, but that is easy to forget whenever a state is added. Instead, Machine.Any adds IfNot("FocusMode") itself unless the transition already names FocusMode. Every focus any-state transition then asks for If("FocusMode") explicitly. This keeps the two modes disjoint without touching the existing arena calls.

The moves come from a small helper that creates a FocusAttackMove with its damage and sets SlowTimeMode to AttackHit, so time scale is set when the blow lands rather than when it starts. Her high and low attacks share one instance. That is intentional, so a test can set the damage on that move.

There are edge cases to watch. Releasing block during block success should hand her the turn, so it leads to focus idle; holding block exits back into the block loop. The enemy's block state enters on BlockTrigger but leaves on the Block bool, so the code driving it has to keep both in step. That needs a check. The technique's own moves are named by its clip events, so tests still play those events themselves.

The tests change with this. TapAttack should step frames until Shuyan is in FocusIdle, press and release, and assert she is in a FocusAttack state. It then frames forward past the 0.25 hit. Waits for both fighters to reach idle become plain frame stepping. Assertions move to InState checks, for example that an interrupted technique leaves her in FocusIdle. The tournament fighters need focus AI disabled until a test lets them fight, since their controllers now really run focus. A test should pin down that arena triggers do nothing in focus mode, that a tap lands its move's damage at the hit event, and that the enemy's volley loops while FocusAttack holds.